The test scene gets built by the Program setup, but the gameplay controls lead nowhere. The gameplay camera stays put and does not follow the chosen vehicle. The gear and accelerator buttons have nothing to receive them, so pressing them does not drive the vehicle. The level's object and checkpoint timers never count down, so a level with a time limit never reaches Times Up. Tests that press the drive buttons, move the vehicle, or wait out a level's time cannot check anything useful. The wanted outcome: the camera follows the vehicle at a fixed offset, the buttons apply motor torque forward and in reverse, and the timers expire into Times Up.

Right now the setup gives the camera selection object only an AudioListener. The ObjectTimer and CheckPointTimer objects are created as bare children of ObjectTarget and CheckPointTarget. Each vehicle has its cargo sets, a WheelCollider child and a Wheel kept in step with it through WheelColliderSync, and that is all. Whatever TruckGamePlay does when it hands the camera a target, starts a timer, or passes on gear and accelerator presses, it has no component at the other end. The drive test probably reports "no receiver".

I am adding a component to each of those objects. The camera gets CameraSelection with an offset of (0, 3, -6), so it sits above and behind the target. Both timer objects get a TargetTimer, and I set its GamePlay reference so that reaching zero calls TimesUp. Each vehicle gets a RickShawController. I considered looking the wheel collider up at runtime, but the setup already creates the collider right there. So I keep the WheelCollider itself rather than its GameObject and pass it straight in as the drive's only wheel. WheelColliderSync still takes the GameObject, through wheelCollider.gameObject. MotorTorque is 400. The camera's LateUpdate reads its target without a null check, so I still need to confirm that InitCameraSel sets the target before the first frame.

The tests should pin down a few things. The camera should sit at the vehicle's position plus the offset, and it should track the vehicle after the vehicle moves. Torque should be 400 while the accelerator is held, -400 after toggling the gear, and 0 on release, with no "no receiver" line in the output. The timer should not trip just before the level's time runs out and should trip just after. The start delay before the timer begins needs checking against TruckGamePlay. A helper that fetches the drive wheel collider can replace the inline lookup in the existing wheel test.